Lua scripts cannot work with the player's role data today. `RoleInfo` is not available through the SLua bindings, so a script cannot create one, set its name or gold, spend gold, apply a level-up message from the server, or look up a career name. Game logic written in Lua needs all of these. Please expose `RoleInfo` to Lua the same way the other bound types are exposed. Overloaded methods should resolve by argument type. Fields that are meant to be read-only must reject writes from a script with a clear "read-only" error rather than changing silently.

Start-up works as `LuaBindingManager` runs it: `LuaSvr.init` builds the state, and `LuaBinder` registers every `Lua_*` class. The current binding test only covers `UnityObjectDictionary`: adding, removing, key lookups, and a duplicate-key error reaching the script through `pcall`. Nothing covers `RoleInfo`, and as far as I can tell it has no `Lua_*` class yet. So the work is a generated-style binding for it, registered in `LuaBinder` like the others. I'm not switching to a reflection-based path. Every other type goes through this mechanism, and a second one would split behaviour.

The binding needs a constructor callable as `RoleInfo()`. It needs getters and setters for `name`, `gold` and `level`, and methods for `sub_gold`, `GetCarrName` and `UpdateVaules`. `UpdateVaules` is overloaded, so the binding has to inspect the Lua argument's type and choose the overload that accepts an `s2c_lvl_up`. If it only checks the argument count, it could pick the wrong overload. `cltecdtm` should get a getter and a setter that raises an error containing "read-only". Numeric types matter too. `gold` should come back as a long and `level` as a uint, so the binding must push and check the right widths.

I'll rewrite the test to drive all of this from one script, dropping the `UnityObjectDictionary` case and its `UnityEngine` dependency. The script builds a role and sets name "Hero" and gold 500. It subtracts 120, applies an `s2c_lvl_up` with level 11, tries to write `cltecdtm` inside `pcall`, and returns the role and several values. On the C# side the test checks that the name is set, that gold is 380 both on the object and as the value the script returns, and that level is 11. It also checks that `GetCarrName(2)` matches a direct C# call, that the write failed, and that the error text mentions "read-only".